The tree-list combo box editing cell has two problems when it paints. First, it fails when no combo box exists, which happens before the editing control is initialised or after it is destroyed. Second, once a single item has switched the cell to a label, it stays a label even after more items arrive. The cell should paint without failing when the combo box is absent. It should also go back to showing the combo box whenever the label case no longer applies.

In the pre-paint handler, the code calls CallToTreeListNodePrePaint and then reads m_comboBox.Items.Count in both label conditions. Those checks sit ahead of the later null check, so painting throws when m_comboBox is null. The existing comment says the code depends on InitEditingControl having run. That assumption also fails after DestroyEditingControl. I prefer guarding each label condition with m_comboBox != null over returning early. An early return would skip the later branch that positions or hides the control, and that branch already handles the missing-combo case. With the guard, both label branches are skipped when there is no combo box.

The second problem is that DisplayLabel switches EditingControl to the label, and nothing switches it back. The fix goes in the branch that makes m_comboBox visible. If EditingControl is not the combo box, I hide m_label and make m_comboBox the EditingControl again. The comment that says the control is never switched back needs to be corrected. Tests should cover painting with a null combo box, and a cell whose item count goes from one to two. In that case the label should be hidden and the combo box restored.